When the scene is built, every serializable class field gets a default instance, so Quest fields such as questGiverQuest and destroyForQuest come out non-null. Quest setup reads a null Quest field as "free to use", so no agent or object can be picked as a quest giver or target. These fields should stay null until a quest names them.

Today the build step walks each component's fields. It gives empty arrays and Lists to those kinds of fields. It also fills any field whose type is a serializable class, not a UnityEngine.Object, with a public parameterless constructor, using Activator.CreateInstance. Quest matches all of those conditions, so every agent's questGiverQuest and killForQuest, and every object's destroyForQuest, starts out as a blank Quest. The new SetupQuests filters targets on killForQuest == null, questGiverQuest == null and destroyForQuest == null. With blank Quests in place it would find nothing, and a blank Quest would also look like a live quest to anything that checks for null.

I am excluding the Quest type itself rather than listing field names, because any field of that type means "the quest this belongs to" and should default to null. Other serializable classes still get their instances, since code probably relies on them being non-null. A test should check that a freshly built floor offers quests: mainQuestList fills and targets get a questGiver.